The withholding (retenciones) operations in the PAC service code, both stamping a retention and fetching one by folio, fail on real withholding documents. Their version check looks for a "cfdi:Comprobante" element, but a withholding document's root is "retenciones:Retenciones", so the lookup finds nothing and the call fails before the result can be used. Withholdings should be stamped and retrieved the same way invoices are, with their version read from the document they actually are, so that callers can rely on these endpoints.

In both retention methods of this class, the code loads an XML into an XmlDocument and reads its version. The fetch path reads the XML the service returns, and the stamping path reads the submitted preCfdi. The code calls GetElementsByTagName("cfdi:Comprobante")[0] and reads either "version" or "Version" from it. A withholding has no such element; its root is retenciones:Retenciones. So the indexer returns null and the .Attributes access throws. That is the whole cause. The stamping itself has already succeeded by this point, since NumeroError is checked first.

The fix I prefer is to take the attributes straight from xmlDocument.DocumentElement. That is the element that carries the version in a withholding, and it also works for a cfdi:Comprobante root. That matters because the other service classes in the project do the same lookup and should change the same way. I would rather not add a second GetElementsByTagName search for "retenciones:Retenciones". It still depends on the prefix, and looking at the root element is what we actually mean. I keep the lowercase-then-capitalised attribute fallback. If neither attribute exists, namedItem1 is null and the .Value comparison would still throw. That problem is separate, and I am leaving it alone here.

The comments that promise a cfdi:Comprobante root have to be updated in this file and in the sibling files. After the version check, the code still deserializes into the CFDI entities, and that probably needs a look. A test should stamp and fetch a sample retenciones:Retenciones document that carries each form of the version attribute. It should assert that no exception is thrown and that the correct version branch is taken.